Two instances of this policy model that hold the same values in their list fields (passphrases, tunnel and IKE encryption and digest algorithms, DH groups) produce different hash codes whenever the lists are separate instances. That breaks the Equals/GetHashCode contract as soon as equality compares list contents, and it makes these objects unreliable as dictionary keys, in hash sets and in change-detection code. Hash codes should depend on the list contents, in order, so that objects with equal data hash the same. The same problem exists in many sibling model classes and should be fixed the same way there.

GetHashCode in this model follows a seed-and-multiply-by-59 pattern. For each collection property, such as Passphrases, TunnelEncryptionAlgorithms, IkeEncryptionAlgorithms, IkeDigestAlgorithms, TunnelDigestAlgorithms and DhGroups, it folds in the collection's own GetHashCode. A plain list does not override GetHashCode, so that value is based on the reference, not the elements. Equals probably compares these lists element by element, and if so, two equal objects can hash differently. That is the bug.

I will keep the existing style and fold each element into the running total with the same `hashCode * 59 + ...` step, in list order. Swapping in a different combiner or a structural comparer would also work. But it would make this method look unlike its neighbours, and the same pattern is being applied across many sibling models, so consistency is worth more here. Order sensitivity is intended, because an element-wise Equals is ordered too. Passphrases holds reference-type items, so a null entry contributes 0 instead of throwing. The algorithm and DH group lists appear to hold enum values, which cannot be null, so I call GetHashCode on them directly. That choice is worth confirming against the property types. The scalar fields, the single-reference fields such as RemotePrivateAddress and L3vpnSession, and the AdditionalProperties step keep their current handling. Whether AdditionalProperties hashes by content still needs a separate look.

One consequence: a null list is skipped, and an empty list adds nothing, so both leave the total unchanged. That is fine as long as Equals is at least as strict. Tests should build two instances with distinct but equal lists and assert equal hash codes. They should also check that reordering a list normally changes the hash, that a null passphrase entry does not throw, and that such objects work as dictionary keys.